When the background query or the print-data preparation on the storage check screen fails, the failure is silently swallowed. Any progress message is closed, but the user gets no explanation. In the print case a report is still attempted. The user should see the error message, and nothing should be bound or printed.

Right now `MyWork_RunWorkerCompleted` always assigns `Mytable` to `MainList.DataSource` and then closes `FrmMessage`. It never looks at `e.Error`. The second completion handler, the one around line 174, does the same. It closes `FrmMessage` and then calls `BaseOp.PrintReport` with `PrintSet` regardless of outcome. An exception in `DoWork` ends up in `e.Error`, and because nobody reads it, the grid is probably bound to an empty or partial table and the report runs on incomplete data, with no feedback to the user.

I'll check `e.Error` in both handlers. The progress form still needs to close first in every case, so the message box doesn't get stuck behind a modal "please wait" window. After that I'll show `e.Error.Message` through `BaseOp.Msg`, which the project already uses. In the list handler, I bind the data source only when there is no error. In the print handler, I return before `PrintReport` when an error is present. I'm not catching exceptions inside `DoWork`, because the worker already hands them to the completed event. A test should make `DoWork` throw and confirm that the message is shown, `FrmMessage` is closed, and no binding or printing happens. It should also confirm that the success path behaves exactly as it does today.